When the control is initialized a second time with a different mode or client, it keeps showing the records from the first call. After a Vollmacht-mode start, the retrieval button also stays wired to the DIVA receipt download, with its DIVA caption and tooltip. Clicking it in tax account mode therefore does the wrong thing. Repeated Vollmacht starts can also run the DIVA handler more than once per click. Each Initialize should fully reflect its own mode, client and year: the right rows, and a retrieval button that triggers exactly one action matching that mode.

Initialize builds a fresh variablen dictionary on every call. The RechtViewModel, however, is only constructed when _viewModel is null, so it holds the dictionary from the first call for good. A repeated Initialize fills new values into a dictionary nobody reads, and the grid keeps the first call's records. The obvious alternative is to push the new dictionary into the existing view model. But the view model probably derives its list from the dictionary when it is constructed, so I would rather dispose the old one and construct a new one with the current variablen. I still need to check that RechtViewModel has a Dispose that releases whatever it holds, and that the grid's binding source is pointed at the new instance's list after the assignment, not at the old one.

The second problem is barButtonItemBelegabruf. The Vollmacht branch sets the DIVA caption and a SuperTip, removes the tax account handler, and adds BarButtonItemBelegabruf_ItemClick. Nothing ever undoes that. After a Vollmacht start, a later tax account start leaves the button doing DIVA work under a DIVA caption. In the tax account branch I will therefore set the caption back to "Steuerkontoabruf" and clear the SuperTip. I will detach both handlers and then attach barButtonItemStKtoabruf_ItemClick. That branch never sets the DIVA caption, so I am assuming the designer's default button matches the tax account setup; it is worth confirming.

Removing a handler that is not attached does nothing, so remove-then-add is a cheap way to guarantee exactly one subscription. The Vollmacht branch currently only removes the tax account handler before adding the DIVA one. A second Vollmacht Initialize would then stack a second DIVA handler, so I will remove the DIVA handler there too before adding it.

A test should start in "Vollmacht" mode and then call Initialize again with "Steuerkontoabfrage" for client 1001. It should assert that the grid shows only that call's row, r1001b. It should then select that row and click barButtonItemBelegabruf, and assert that the tax account message "Steuerkonto kann nicht abgerufen werden!" appears. That shows the tax account handler ran rather than a leftover DIVA download. A follow-up check could count the messages after repeated Vollmacht initializations to pin down the single subscription.